FindVisualChild<T> cannot find a named element that sits inside another element of the same type. For example, a named Grid nested in an unnamed Grid is never returned. Lookups by name should search the whole visual subtree, whatever types the element's ancestors have.

Right now FindVisualChild<T> walks the children of a parent through VisualTreeHelper.GetChild. It recurses only when a child is not a T. When a child is a T but is not a FrameworkElement, or its Name differs from childName, the loop does `continue` and skips that child's whole subtree. So a target nested under any T with a different name is unreachable. The existing comment even states this limitation.

The smallest fix is to recurse into a non-matching T before continuing, using the same pattern as the non-T branch: call FindVisualChild<T>(child, childName) and break if the result is non-null. I'm keeping the search depth-first, so a match in an earlier child's subtree still wins over later siblings, in the same order as before. The comment needs rewording to match. A test should pin down a named Grid inside an unnamed Grid, and one inside a Grid with a different name. It should also check that an unnamed outer Grid isn't returned when a name is requested.